The area-selection logic in the suggested-purchase popup is hard to read. The local variables that hold the retry limit and the selected option index have misleading names: the limit is named like a boolean, and the index is named as if it concerned a refresh. The comment describing the fallback also uses the confusing name. The text substitution goes through a throwaway temporary. I want this tidied so the picking logic reads plainly, with clear names for the limit and the chosen index and a simpler text replacement. The popup's behaviour should stay exactly as it is.

Right now the popup makes up to `hasIntTries` (10) random draws over `m_StartingAreaOptions`. It accepts the first draw whose `GetStartAreaEnvironmentForItem()` differs from `currentEnv` and stores its index in `chosenIntRefresh`. If none qualifies, a linear pass over the cached `m_Environments` takes the first one that differs. If every option matches, the index stays 0. A final loop activates only the option at that index and records its name in `m_AreaString`. The "has" prefix on the limit suggests a bool, and "IntRefresh" says nothing about an index into the options array. Anyone reading the fallback comment, or the comparison in the activation loop, has to decode the names first.

I'm making this a pure rename: `maxTries` and `chosenIndex`, updated in the loop condition, both assignments, the activation check and the fallback comment. I'm keeping the existing structure. The retry loop already has both a `!hasChosenOption` condition and a `break`, and collapsing that redundancy could tempt a logic change. I want this pass to change nothing about behaviour, including the quirk where an all-matching set falls back to index 0. The names are method locals, so nothing else in the project should reference them. A compile is enough to confirm every use was updated.

The text substitution currently builds `newString` only to assign it straight back to `m_Text.text`. Assigning the `Replace` result directly is equivalent. The guard on `m_StringToReplace`, the saved `m_OriginalString`, and the `ForceMeshUpdate()` call stay in place. A test should check three things: an option whose environment differs from the current one is activated, all the others are deactivated, and the placeholder in the text is replaced with that option's item name. With every option matching the current environment, index 0 should still be chosen.